The reflection-based member invoker in ProductConfig has a local array of argument types named `agrSig`, which is a misspelling of "argSig". The array is built from the runtime types of the caller's arguments. It then feeds the member cache key and the property and method lookups. The typo makes the code harder to read and to search. It also stands out now that misleading local names are being cleaned up across the project. The wanted outcome is a correctly spelled local name everywhere it is used. Behaviour stays exactly the same: the same cache keys, the same overload resolution, the same fallbacks.

Today the invoker declares `agrSig` as an empty `Type[]`. When `args` is an array, it resizes `agrSig` to `argsObjs.Length` and fills each slot with the element's runtime type. A null element gets `typeof(object).MakeByRefType()` instead. The array's length becomes part of `memberFull`, the key into `MemberReferences`. The array itself is passed to `GetProperty(memberName, agrSig)` and `GetMethod(memberName, agrSig)`. If either lookup returns null, the code falls back to the lookup without a signature. The only problem is the name. "agr" reads like a slip for "arg", and anyone searching for "argSig" won't find it.

I'm doing a plain rename to `argSig` at every use: the declaration, the resize, the loop bound, the two branches that fill the slots, the cache-key concatenation, and both reflection calls. I'm not touching the logic. I know the null-to-by-ref-object mapping and the length-only cache key are odd. Changing either would alter which overload gets picked or which cached member gets reused, and that doesn't belong in a naming cleanup. The variable is local, so no other file refers to it. Still, I'll compile to make sure none of the uses is missed, because any use left with the old name would fail to build. This goes alongside the other local renames being made in the same spirit, such as `PoI` to `inkToner` and `koreanPath` to `regPath`.

A dedicated test isn't really needed for a rename. If there is coverage, it should pin down that invoking a property and a method, with and without arguments and with a null argument, still resolves the same member and builds the same `memberFull` key as before.